When a user presses Back in an ad, the ad closes itself, even though handling Back should be left to whoever listens for clicks. The OnCTAClicked event also fires in the background, after the handler has already returned. Listeners should get the event in order, before any closing happens, and decide for themselves what Back does.

Right now the button-click handler treats ButtonAction.Back as a special case: it sets forceClosing to true, and the ad then closes on its own. It also raises OnCTAClicked through Task.Run. That means the subscriber runs on a pool thread with no ordering guarantee. It may run after the forceClosing path has already torn things down, and any exception it throws is lost. I want Back to fall through like any other non-CTA action, so that forceClosing keeps its default of false unless the CTA/Download branch sets it. I also want to invoke OnCTAClicked directly, so the subscriber runs before the close logic and on the caller's thread.

The catch is that a slow or blocking subscriber now blocks the click path. Subscribers that touch UI will probably behave better once they are off the thread pool, but that still needs checking. The same synchronous approach applies to the session bulk write that goes with this change. A test should check that Back no longer closes the ad on its own, and that OnCTAClicked has completed before any forced close for CTA or Download.